In the particle lighting code of the rendering loop, the local variable that holds a particle's father entity has the one-letter name `o`. That hides what it is. Rename it so the light-alpha logic reads clearly, with no change in behaviour.

Inside the loop over `this.entity`, each entry is copied to `e`, and a second `Entity` local named `o` is declared. For particles of subtype 128 that are roughly onscreen, `o` is loaded from `this.entity[e.father]`. Its `status` and `status_counter` then set the light alpha. In status 64 the alpha is `status_counter` capped at 160. When the status equals `ENTITY_TYPE_TRIGGER`, the alpha is 0. The name `o` says nothing about the role of the entity, and the comment about the capped brightness talks about the father's status. Naming the variable `father` matches the `e.father` index it is loaded from.

This is a rename only, so every use must change along with the declaration: the assignment, both status comparisons and the `Math.Min` call. I want to check whether `o` is used further down this loop body, past the part I am editing. Any leftover reference would fail to compile, which makes it easy to catch. No test needs to change, and the rendered alpha values stay the same.